When the cached account balance or member requests entry exists but reads back as null (for example, its stored data is null), loading it never finishes: the store keeps retrying the same entry. Such an entry should instead be discarded so the app fetches fresh data when online and carries on without it when offline, and signing in still shows the balance.

Right now, in GetAccountBalance and GetMemberRequests, when the in-memory value is null and _barrelContext.Exists(cacheKey) is true, the value is read with TryGet. If that returns null, the method calls itself with the same forceRefresh. Nothing has changed by then: the field is still null and the entry still exists. So the next call takes the same branch and reads the same null, and the recursion never ends. That probably shows up as a hang or a stack overflow at sign-in.

The fix is to drop the entry with _barrelContext.Empty(cacheKey) before going round again. The second call then sees no entry and takes whatever path follows for a missing cache: online it fetches, offline it finds nothing. I keep the recursion and forceRefresh as they are rather than duplicating the fetch logic inline. Both methods share the same pattern, so both need the same fix. The test should sign out, set "Data" to null in the stored account_balance files, sign in again, and assert that the balance label still shows the earlier value, 51,25.